On the first start with online maps, the database gets a POI layer for every search portal that offers POI categories with icons. Only the OpenStreetMap one has a render theme; the others come without one and can't be drawn properly. Every POI layer created at first start should have its render theme.

Right now CheckCreateContent loops over every eSearchWhere value. It skips a portal when its name is already a map's Source, or when HasPoiCategories says it has no categories with icons. HasPoiCategories creates the server through MultiSearch.CreateServer to find out. Only OsmOverpass gets a clone of OsmPoisOverpass.Map, which carries a name, render theme and categories. Every other portal gets a bare MapItem whose Name and Source are the portal name and whose Vecmapsettings is empty. That is the cause. I could try to give each portal a theme of its own, but there is none to give, so I'll reduce the step to adding just the OSM POI layer. HasPoiCategories and its swallowed exceptions then go away as well.

I still check for a map whose Source matches the layer's Source, so an existing database doesn't get a second layer. Visible still follows didntexistbefore, and the class comments need updating to match. Bare layers that older databases already hold still need a look separately. The test opens the map with online maps and checks two things: the OSM POI layer exists, and every map with a non-empty Source has a RenderTheme. If the tile maps carry a Source too, they probably need one as well.